The roof's slope type is now held as a plain integer instead of the SlopeType enum, and the roof rule code for the two-plane roof still compares it against enum members, so the project no longer builds. Every place that decides by slope type has to work again against the integer: which of the depth, angle, percent and real-length parameters are shown, which range checks run, how projections and real lengths are recalculated, and how the plane outlines are drawn. Behaviour for Real, Degree and Percent must stay exactly as it is today.

Today this roof class reads _Roof.SlopeType in several places and compares it directly with SlopeType.Real, SlopeType.Degree and SlopeType.Percent. HideParams sets visibility: P1B and P2B whenever the type is not Real, P1ALFA and P2ALFA only for Degree, P1ALFA_PROC and P2ALFA_PROC only for Percent, and L1 and L2 only for Real. CheckL1 and CheckL2 call RecalculateSlopeParams and apply the 2500 limit only in Real mode. The angle checks enforce 4 to 65 only in Degree mode, and the percent checks enforce 7 to 100 only in Percent mode. RecalculateSlopeParams switches on the type to derive P1B and P2B from the real lengths, or L1 and L2 from the projections. The two outline builders add either a sloped vector or a real vector depending on whether the type is Real.

The property on the roof is now an int, probably so it matches the stored or serialized number directly. An int cannot be compared with an enum member without a conversion, and a switch over an int will not take enum case labels. So every comparison here breaks, and so does the same pattern in the sibling roof class that handles HU, the bay parameters and ALFA, ALFA_PROC and L.

I will compare against the integer value of each enum member, writing (int)SlopeType.X at each use. There are other ways to do it. I could cast the property once to SlopeType in a local and leave all the comparisons alone. I could also add an enum-typed view of the property on the roof. I am choosing the int-side cast because (int)SlopeType.Real is a constant expression, so it can stay as a switch case label in RecalculateSlopeParams. It also keeps each condition readable on its own line without adding a local to every method. The change is mechanical and the same in both roof classes, which makes it easy to review as a pure type adaptation with no change in logic.

On edge cases: the integer can now hold a value that matches no SlopeType member. In that case no switch branch runs and nothing is recalculated. HideParams shows P1B and P2B, because they only test "not Real", and hides everything else, and every range check is skipped. An undefined enum value would have behaved the same way before, so this adds no new behaviour. Still, I want to look at where the integer is set, to confirm it only ever receives defined values. I also need the enum's numeric values to stay fixed, because stored data now depends on them directly.

Beyond this file, every other reader of _Roof.SlopeType needs the same treatment. That includes the sibling roof class that handles the bay parameters, and whatever sets the slope type from the UI or from loaded data, which should now assign the integer. A project-wide search for SlopeType comparisons should catch any that are left.

Tests should set the slope type to the integer value of each member in turn and check the following. The visibility sets must match what HideParams intends. CheckL1 and CheckL2 must recalculate and apply the 2500 bound only in Real mode. The angle bounds of 4 and 65 must apply only in Degree mode, and the percent bounds of 7 and 100 only in Percent mode. RecalculateSlopeParams must write P1B and P2B in Real mode, and L1 and L2 otherwise. The outline builders must take the sloped path for non-Real types. One more case should pin down that a value outside the enum leaves every parameter value unchanged.